The custom controls leak GDI resources while they repaint. Each redraw creates drawing surfaces for the canvas or background bitmaps and never releases them, so on a long-running device the handle count keeps growing. Controls should repaint exactly as they do today without accumulating undisposed graphics objects.

In this control's draw path the background is already drawn through a local `g`, probably created from `_canvasForDraw.Image` as in the sibling controls. But the `_head` overlay gets its own fresh `Graphics.FromImage(_canvasForDraw.Image)`. `MeasureString` uses yet another Graphics, built from `_background`. None of these is ever disposed. The other controls (button, slider, label, picture, transition effect) follow the same pattern, creating a new Graphics for most calls. So every frame leaks several native objects.

I'll route all calls through the single `g` and call `Dispose()` once, after the clock string is drawn and before `_isChanged` is cleared. That keeps the explicit-dispose style I'm applying everywhere else. A `using` block or try/finally would also release `g` on exceptions, but I'm keeping the change minimal and consistent.

Measuring on the canvas Graphics instead of the background's should give the same size for the same font, but that is worth confirming. A test should check that the output bitmap is unchanged and that repeated redraws no longer grow the GDI handle count.